When the app starts and the "AppMarketing" background task is already registered, the old task is removed but no replacement is registered. The background agent should be re-registered on every start, not only on the first, so it keeps running after later launches.

Today the scheduling code has two branches. When an existing "AppMarketing" task is probably found, it tries ScheduledActionService.Remove and ignores any failure. Only the else branch constructs the ResourceIntensiveTask and sets its Description. The comment says the Add below still runs after a removal, but on that path agent is never assigned. So the Add probably receives a null agent and fails, and the task the app just removed is not replaced. First launch works; every later launch loses the task.

The simplest fix is to drop the else and build the agent unconditionally after the removal block. I prefer that to duplicating the construction inside the if branch, and I reword the comment to match. A failed Remove still falls through to the Add, which may then fail inside its own try. A test should call the start path twice and check that a ResourceIntensiveTask named "AppMarketing" with the expected description is registered afterwards.